The press-and-release scaling on dialog buttons is written in a roundabout way. Nested anonymous blocks, throwaway variables with confusing names like `_z` feeding the x axis, and two separate read-modify-write passes on the transform make a simple "shrink to 0.9 while pressed, return to 1 on release" effect hard to read. Clean it up without changing how buttons look or behave.

In DialogBtns, when a touch overlaps the button's Collider2D, the code enters an extra brace block. It stores 0.9 in `f`, copies it into `_z` and `_y`, then reads `localScale`, sets x, writes it back, reads it again, sets y, and writes it back. On release, when `detected` is set, a similar block uses int locals `_x` and `_y` set to 1 and does the same two-step write before clearing `detected`. The naming is misleading (`_z` goes to x), the extra scope has no purpose, and writing the transform twice is wasted work. The net effect is only that x and y become 0.9 on press and 1 on release while z keeps its value.

I'll read `localScale` once into a single `scale` variable, set x and y, and assign it back once. The existing comment about tap feedback stays on the press path. Naming both locals `scale` is fine because they live in separate branches. Behaviour should be identical: z is preserved, the int 1 converts to the same float, and the `btnType` handling and `detected = false` stay where they are. A check should confirm the scale is (0.9, 0.9, z) while pressed and (1, 1, z) after release, with z unchanged.